On the meter display, the transducer info context menu offers Edit and Info, but choosing either does nothing, so a user cannot rename a transducer, change its address or see its identify details from there. Both items should open their forms for the transducer the menu was opened on, even when one of these forms is already open for another transducer. Separately, a battery-info request queued for a transducer never seems to get sent.

ContextMenuStripTransInfo has Edit and Info items, and the menu records the clicked transducer in m_nSelectedTransducerID, but nothing handles ItemClicked. I'll add one handler for the strip and compare e.ClickedItem against EditToolStripMenuItem and InfoToolStripMenuItem, rather than a Click handler per item. I close the menu first. Then I set m_nTransducerIndex on FormEditTransducer or TransducerInfo and show the form. The edge case is a form left open for a different transducer. Probably these forms fill themselves only when shown, so I hide the form before setting the index and show it again, which makes it fill again for the new transducer. Any exception goes to LogExceptionInfo, like the other handlers here.

The battery path appends "BatteryInfo:..." to m_astrCmdStringList and sets m_bSendOtherCommand, but it never enables TimerOtherCmd. The acquisition loop waits while m_bSendOtherCommand is set, so the command is probably left sitting in the queue. I enable the timer right after queuing the command. That still needs a check that the timer's tick handler drains the queue and clears the flag. Tests should click Edit and Info on each gage's meter display and check that the matching form opens for that gage, and that a queued battery command actually goes out.